The charting library does not compile. AxisPolarBase reads and writes several state fields, such as rendering-change flags, the previous mouse-over state and the cached angle offsets, but nothing declares them. The build must succeed without changing how polar axes render or respond to the mouse.

AxisPolarBase's members refer to m_fDrawDataGridChanged, m_fIsInnerMarginChanged, m_fMouseRelatedPntrStateChanged, m_previousMouseOverState, m_renderedWorkingAreaRect1, mrenderedAmpltAxisAngleRad, mrenderedAngleOffsetRad and mrenderedAngularAxisChanged. None of the class's files declares them, so the compiler rejects every access. The other option is to rewrite or remove the code that uses them. That would change rendering and mouse-handling logic I can't fully check, so I'll declare the missing fields instead. Each gets the type its usage implies: bool for the flags, double for the cached radians, RectangleRD for the working-area cache, and AxisRoundBase.MouseOverState for the previous hover state. I'll make them internal so other code in the assembly that touches them still builds.

These fields start at their defaults: false, 0 and an empty rectangle. I still need to check whether any "changed" flag should start true to force the first redraw. I also need to check whether they need [NonSerialized], the way ViewPolarBase marks its cached state. ViewXY, View3D, Sector, Band, AnnotationXY and the others need the same treatment. A test should confirm the solution builds and that a polar axis renders and tracks mouse-over changes as before.